Importing a message whose optional content is absent fails. A message with no HTML body, no RFC Message-ID, or no To, Cc or Bcc list should import normally. Today the import check that enforces the 1000-address and 4 Mi-character limits crashes on those missing values with a null-reference error. Plain-text mail and mail without every recipient header is common, so whole import batches can be rejected.

The capture-size exclusion read and the typing of the batch import result also need tidying. Their observable results must not change.

PrepareImport validates a message before anything reaches the database. It builds one array of the text fields and one array of the three address lists. It then checks that no address list has more than 1000 entries and that the summed text length stays within the 4 Mi-character budget. Both checks read `.Length` on every element. So a null `Html`, a null `RfcMessageId`, or a null `To`, `Cc` or `Bcc` throws a NullReferenceException instead of being measured. All messages in an import are prepared before the write lock is taken, so one such message fails the whole batch. That part is intended for genuinely bad input, but here valid mail is being treated as bad.

The smallest correct fix is to coalesce the optional values where the arrays are built: empty string for the two text fields and an empty array for the address lists. A missing value then counts as zero characters or zero addresses, which is the honest measure. I could filter nulls inside the `Any` and `Sum` lambdas instead. That spreads null handling over two expressions and leaves the arrays typed as if every element exists, so coalescing at construction is cleaner. I am leaving `Sender`, `Subject`, `Body` and the other fields alone. They look like they are treated as required, though whether upstream always fills them still needs a look. These arrays probably only feed the limit check and not what gets stored, so a null `Html` should still be kept as null. I want to confirm that before relying on it.

Also in the batch import path, the lambda passed to `RunAsync` builds its result through a projection. I am giving `RunAsync` the explicit type argument `IReadOnlyList<StoredMailMessage>`, so the result type is fixed by the declaration and not by whatever the lambda body yields. That probably matters because an array and the read-only list interface do not infer to the same type.

`ReadCaptureSizeExclusionsAsync` currently holds its whole query inline as a large lambda. It checks for the exclusion table and returns an empty dictionary if the table is missing. Otherwise it reads `protected_detail`, `message_id` and `revision` for the account and target, decodes each row, groups the rows by folder using ordinal comparison, and records a row count and byte sum per folder. I am moving that work into a small query object, `CaptureSizeQuery`, which carries the store, account, target and token, and passing its `Count` method to `RunReadAsync`. This matches how the search-state lookup is being restructured into a helper in the same class. The behaviour must carry over exactly: empty result without the table, and folders that differ only by case kept apart.

Separately, the metadata order queue holds tuples with an unnamed account/upload pair. I am naming that element `Key` so the eviction code can refer to it by name instead of position. The element types stay as they are, so this is only a naming change. Any code that reads it should still be checked.

Tests should import a message with null `Html`, null `RfcMessageId`, and each of `To`, `Cc`, `Bcc` null, and expect success. A list of 1001 addresses must still be rejected, and so must text over the character budget. For capture sizes, I want one test against a store without the exclusion table, expecting an empty dictionary. I also want one with rows in "Inbox" and "inbox", checking that counts and byte totals stay per folder.